The quarantine module's two sort options use names like "most serious" and "newest". These describe the result, not which field is sorted or in which direction. The ordering values are being renamed so that each one states its field and direction. The quarantine screen has to follow that rename without any visible change. It should still open sorted by severity, most serious first. The "Gravedad" and "Fecha" buttons should still switch the order, go back to page one and highlight the active choice.

Today the module starts its `criterio` with `OrdenCuarentena.MasGrave`. The refresh routine highlights the two buttons through `MarcarOrden`, comparing `criterio.Orden` against `MasGrave` and `MasNuevos`. Each button's click handler rebuilds `criterio` with the matching value, sets `pagina` to 1 and calls `Refrescar`. The only problem is the names. `MasGrave` and `MasNuevos` do not say which field they sort on or which way. Once `OrdenCuarentena` uses names that state both, this file no longer compiles against it.

The mapping is direct. "Most serious" becomes `GravedadDescendente`. "Newest" means the most recent date first, so it becomes `FechaDescendente`, not an ascending variant. I have to use these same two values in all five places: the default, the two `MarcarOrden` comparisons and the two click handlers. If the default and the highlight disagree, the screen would open with no button marked. I could keep the old names as aliases on the enum instead. I'd rather not, because two names for one value make those equality checks harder to read and leave the vague naming in place.

Anything else that reads `criterio.Orden` probably needs the same update, for example whatever turns the criterion into a server query or a local sort. I still need to check that, and also check whether the value is ever written to text or settings, where a changed name could break stored data. A test should pin down three things: the initial order is severity descending, each button sets its value and resets the page, and the date order really puts the newest items first. The module-loading test still expects "cuarentena" to load from `modulos/`, so the module must keep building cleanly.